In the rewind panel, the six song-time step buttons (back and forward by 1000, 100 and 10 ms) do not reliably move the song time, because they are not wired up as click handlers the way the other buttons are. The creator and information links in this panel and in the settings view can also fail to open in the system browser. I want every step button to move the song time by its amount, with the existing clamping, and every link to open in the default browser. Both are basic parts of using the panel.

Each step handler, such as OnBack1000msClick or OnForward100msClick, changes songTime, clamps it and then calls UpdateView. The back handlers clamp at zero with Mathf.Max. The forward handlers clamp at _songTimeSlider.slider.maxValue with Mathf.Min. The logic is fine. The problem is the attribute: these methods carry UIValue, which is for values the layout reads, not for actions a button's on-click calls. Other handlers in the same class, such as OnInformationLinkClick, already use UIAction, so the step buttons are the odd ones out. I am probably looking at a markup binding that cannot resolve a click action by these names. The fix is to give them UIAction with the same names so the markup does not need to change. Renaming the methods or the markup entries would only widen the change with no benefit.

The link handlers call Process.Start with a bare URL string. Whether that goes through the shell depends on the runtime's default for UseShellExecute. Where that default is false, the call tries to run the URL as an executable and fails instead of opening a browser. I will build a ProcessStartInfo for the URL with UseShellExecute set to true, so the behaviour no longer depends on that default. I could add a shared helper, but the call is a single expression and each handler stays easy to read, so I will change each call in place. That covers the information link, the mod-assistant link and the Twitter, YouTube, Fanbox and Patreon links. The settings view controller has its own copies of the same link handlers, with its own URLs, and it needs the same edit so that the links behave the same from both places.

There are a few edge cases. The links to informationLink and modAssistantLink come from SettingViewController's fields, so if either one is empty the process start will still throw. I am not changing that here, but it is worth a look later. The clamping in the step handlers is not touched, so a rewind still stops at zero and a skip still stops at the slider maximum.

For testing, each of the six buttons should move songTime by exactly its step. Pressing back near zero should leave the time at zero, and pressing forward near the end should leave it at the slider maximum. The view should refresh after each press. Each link button in both views should open the default browser at its address and should not throw.